Several public names in UctoDSWin are misspelled: the encoding lookup on FileServices, the current-version property on RequiredLibrary, and the info-service URI suffix constant. Callers and tests have to repeat the typos. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

FileServices exposes GetEndodingType(fileName), which returns the encoding name that an XML file declares, or null when there is no declaration. The test for it copies the typo in both its method name and its call. The same kind of slip appears in RequiredLibrary.CurrenVersion and Constants.InfoServisUriSuffix. These are plain misspellings, so the fix is to rename them to GetEncodingType, CurrentVersion and InfoServiceUriSuffix. I'm not adding forwarding aliases under the old names, because leaving both spellings around just keeps the confusion alive.

Every reference has to move in the same step or the build breaks. That means the library checker that assigns and compares CurrentVersion against RequiredVersion, the code that builds the info service URL from DestURI plus the suffix, and this test file. The test should still pin down the same three cases: a UTF-8 declaration, a windows-1250 declaration, and a file with no declaration returning null. I'll rename the test method as well so test output reads correctly. Anything reaching these members through reflection or strings would probably need a separate search.